The environment report options expose a misspelled property, CollectLoadeModules. Users who configure reports have to type this misspelling to turn on loaded-module collection. It should be spelled CollectLoadedModules. The helper that builds process reports should also have a clear name for its parameter that controls whether modules are included.

Right now BuildProcessReport takes a boolean named print. That name suggests the method writes output somewhere. In fact the flag only decides whether the module list is added to the JsonObject, and only when process.Modules is non-null. EnvironmentReportSection passes the options' CollectLoadeModules value into that flag. So the misspelled public property and the vague parameter name point to the same feature. I'm renaming the parameter to includeModules, which says exactly what it gates. I'm also renaming the property to CollectLoadedModules, both its declaration and its default assignment of false in the options constructor. The only change is the name; what the property does stays the same.

The property rename breaks anything compiled against the old name. I need to search the project, and any serialized or config-bound settings, for CollectLoadeModules. I'm not adding an obsolete alias, though I may reconsider that if external callers rely on it. A test should check that modules appear in the report only when CollectLoadedModules is true, and that they are left out by default.